When an order's shop user is mapped to an ERP customer, the employee returned with that customer comes from an employee matched on the customer's typeid, not the customer's assigned employee. The lookup should return the employee actually assigned to the customer, so orders carry the right salesperson.

Today GetErpBtypeByEcShopUserId picks the customer from btype using the top ErpBtypeID in RaldalinCustomerRelations for the shop user and shop. It then left-joins employee on e.typeId = b.typeid. That matches an employee whose type code happens to equal the customer's, which is a coincidence and not the customer's employee. The comment even says the other overload takes the employee from b.erec, so the two paths can disagree. The fix is to join employee on e.rec = b.erec, so etypeid becomes the Rec of the customer's own employee. It stays a left join, so a customer with no employee, or an erec that points nowhere, still returns the customer with a null etypeid. I'll update the comment to match.

A test should set up a customer whose erec points to employee A while a different employee B shares the customer's typeid, and check that etypeid is A's Rec. It should also check that a customer with no matching employee still comes back with a null etypeid.